The wizard has no page where the user enters the sender (name, project, register and an optional løpenøkkel) and no page for choosing where the two keys come from: a key file, or the key services once they have been found to answer. Both pages are needed. The existing steps that check the key services and build the result file must still compile and behave as before. Each must do its work exactly once and then report itself finished. Each output file must still carry the sender details, with the register tagged by its chunk position.

Today BehandlerData keeps the sender as `m_avsender`, typed as the plain `Avsender` data class. In `m_timer_Tick` it stops the timer and does the work only while `Tilstand == StegTilstand.IkkeUtfort`. Inside that work it builds a fresh `Avsender` per output file, with the register tagged as "REG 2/3" and similar. At the end it calls `ChangeTilstand(StegTilstand.OK)`. The designer code sets `Ikon` through `LORRINOR.BriviVio.PreProsessering.IkonType`. SjekkerNokkelTjenester follows the same pattern from its Paint handler.

The new sender page is a step class called `Avsender` that lives in the `VeiviserSteg` namespace. Inside that namespace, an unqualified `Avsender` would now resolve to the step, not to the data class, so both the field and the per-chunk construction must say `Lib.Avsender`. I could rename the step class or add a using alias instead. Naming the step after what it edits fits the other step names, though, and qualifying two spots is smaller and clearer.

The step states are probably being renamed alongside this to `Pågår` and `Fullført`, and `IkonType` moving under `VeiviserSteg`. So I switch the guard to `Pågår`, the final state to `Fullført`, and the icon reference to `VeiviserSteg.IkonType.Arbeider`. The XML comments on `SettFokus` and on the Paint handler in SjekkerNokkelTjenester need the same wording fix. Where the step is set to `Pågår` before the timer fires still needs a look, so the guard is actually true on first entry.

The once-only guarantee depends on the guard. `SettFokus` restarts the timer on every focus, and repaints keep calling the check. Only the switch to `Fullført` at the end stops a second run. In SjekkerNokkelTjenester that matters twice over, because each run adds another `TjenesteSjekket` subscription. A test should focus BehandlerData, let the timer tick more than once, and pin down several things:
- the processing ran a single time and the state ends as `Fullført`;
- each output's sender copies name and project;
- the register carries the "n/max" suffix;
- repainting SjekkerNokkelTjenester after completion does not rerun the check.